Three problems turn up when the tool writes and re-reads its own export workbook.

On the 布梁 sheet, the start and end pier adjustment columns come out swapped on end-pier rows. Both rows of a span should show the start pier's adjustment under 起点墩调整量 and the end pier's under 终点墩调整量.

When DrawBeams runs again on an existing export, the review columns it keeps come back as text instead of numbers. This breaks Excel arithmetic and formatting on them.

Where a sheet is read back into a cell map, formula cells give the formula text instead of their value.

When a 布梁 row is written, the two side-adjustment cells come from CalculateSideAdjustment(row, options, isStart) and CalculateSideAdjustment(row, options, !isStart). On a start row that gives start then end. On an end row it gives end then start, so the L and M columns flip. The column headers are fixed, so the arguments should be fixed as well: true for the first column and false for the second. The wet-joint column that follows still picks StartWetJoint or EndWetJoint by isStart, which is correct because that value is per row. A test should check that both rows of span 2 carry the same pair of values in L and M.

The two functions that capture preserved regions build each kept cell as F(value) for formulas and T(value) for everything else. A plain numeric cell therefore comes back as an inline string on the next write. I want a cell with no t attribute whose value parses as a double under InvariantCulture to be re-emitted through D3. Keying on the missing t attribute matters here. A shared or inline string that only looks like a number, such as a bridge or span label, should stay text, and only true numeric cells should turn back into numbers. One cost is that D3 may round to three decimals. I should check that this is acceptable for the kept review values. A test should run DrawBeams once with WriteReviewColumnContent on, run it again without it, and confirm the kept values, such as the 1.8 max cantilevers on 悬臂参数表, have no t attribute.

ReadCellValue has two overloads today. The one-argument overload forwards to the two-argument one, and the two-argument one returns formula text first. So the dictionary built near the top of the sheet reader, which only takes .Value, gets the formula string for any formula cell instead of the value Excel computed. I will move the formula check into the one-argument overload, because the preserved-region code needs the IsFormula flag and probably calls that overload. The two-argument overload will then only read inline, shared, or stored values. The cell-map reader will call the two-argument overload directly with an empty shared-string list, so it gets values.

Any other caller of the two-argument overload will also stop seeing formula text. I still need to check each of those callers to confirm that reading the stored value is what they want.